When a browser isn't installed or its configured exe path points to a missing file, asking for the browser's version throws instead of returning something harmless. Reading the version should instead give an empty string, so callers like the GUI don't crash.

Right now `Version` passes whatever `ManagerBrowser.Ctrl.get_PathToBrowser(BrowserId)` returns straight into `FileVersionInfo.GetVersionInfo`. That call throws when the path is empty or names a file that doesn't exist, so any UI reading `Version` for an absent browser blows up. The neighbouring property already treats an empty path as "not installed". I'll mirror that, and also check `File.Exists`, since a stale path from the manager is just as likely as an empty one. Returning "" rather than null keeps callers that bind or concatenate the string safe, and it fits a GUI display property better than an exception would.

I'll fetch the path once into a local, which avoids calling the manager twice, and then apply the guard. `System.IO` needs importing. I'll add a short doc comment so callers know about the "" contract. Tests should cover three cases: an empty path, a path to a non-existent file, and a real exe path whose version still comes back unchanged.